Loading a stored distance/static combined profile fails when the saved tach selection does not match any available key source. The selected key source ends up null, and the code that reads it right away throws. In that case the profile should load anyway and fall back to the time-based key source (index 0).

Right now SelectedKeySource comes from FirstOrDefault over _keySources, matching Tachselect.Index and Tachselect.Component from the first static measurement setting. When no entry matches, the result is null. The existing comment admits that the Value access just below then throws. The saved index/component pair can refer to a source that is not in _keySources, so this can happen during normal loading. I want a fallback to the entry whose Value.Index is 0, the time-based source.

I'll keep the exact match as the first choice. I'll append the index-0 entries with Concat and take FirstOrDefault of the combined sequence, which keeps it to one expression. I won't use a null-coalescing second lookup. If _keySources has no index-0 entry at all, the result can still be null. That case probably needs a separate look.

The common-module variant gets the same treatment. Tests should cover three cases: an exact match still wins, an unmatched index/component falls back to index 0, and a matching component with the wrong index does not match.